Several scripts wrap values that are already GameObjects in explicit casts to UnityEngine.GameObject. Examples are the results of GameObject.Find("Scene"), GameObject.Find("GUI") and this.gameObject. The casts add noise and make simple component lookups harder to read. The code should be cleaned up so these lookups read plainly, with the behaviour left exactly as it is.

In Scrolling.Start, the heightManage and scene lookups both wrap UnityEngine.GameObject.Find("Scene") in a cast to UnityEngine.GameObject before calling GetComponent. The SpriteComp lookup does the same to this.gameObject. Deactivate also casts this.gameObject before passing it to pool.FreeRobot. Find already returns a GameObject, and a MonoBehaviour's gameObject property already is one, so every one of these casts is an identity conversion. I will drop only the redundant GameObject casts. The casts from GetComponent's Component result to HeightManage, tk2dSprite and SceneManage are still needed, so they stay.

The same pattern appears elsewhere: ScreenPosArena.Start does the heightmanager lookup this way, and Publicity.receivedAd does the GUIScore lookup this way. I will clean those up in the same pass so the style stays consistent. I could also switch to generic GetComponent<T>() or cache the "Scene" object, but that goes beyond a cleanup, so I'm leaving it. Behaviour should not change. A null Find result behaves the same with or without the identity cast, so there is nothing new to test beyond confirming that the project still compiles and the scenes still start normally.